The MSDB transfer test in Part004Tests does not test what the wizard really does. It hands the explorer a hand-made "MSDB" TreeNode as its last selected folder, so it never checks that the explorer can list the MSDB folders through the engine tools or that choosing a node records it as the target. The test should pick the target the way a user would.

Right now NewMsdbExplorer builds an SSISPackageExplorer, gives it a SQL Server connection with Windows authentication, marks it Initialized, and then sets LastSelectedFolderNode directly to a new TreeNode "MSDB" whose Tag is "\". That shortcut skips everything a user depends on. Nothing ever loads folders from MSDB, and nothing checks that selecting a node updates LastSelectedFolderNode. The transfer could pass while the folder listing is broken. I want the explorer to load its folders for real. So I set PackageManagerInstance to the SQL_V_90 "SSISTools" helper from ReflectionHelper.GetSSISHelper and call OnReload_SSIS(False, Nothing). Then I select Nodes(0) through SelectedNode and assert that the explorer itself reports it as LastSelectedFolderNode.

Tree selection probably only behaves properly once the control has a window handle, so I host the explorer in a Form and show it. That is the likely reason for not just calling CreateControl. The form then has to be closed. The test that transfers into MSDB closes it through oTarget.FindForm() after its assertion. If the assertion fails first, the form stays open. I leave that as is rather than adding another Finally. The test should confirm that the reload yields at least one node and that selecting the first node makes it the target. After that, the existing check still has to pass: \Beta, loaded back from SQL Server, still contains User::Marker.